The Katana end-of-run test is loose and overlaps with the mission tests. It checks only that the score is positive, that the token total is at least what the run paid, and it restarts by loading the scene directly. A separate mission test covers a run that falls short of its goal. Fold that case into the Katana run test: pin the exact score, the exact token total (run tokens plus rewards of missions completed in the run), and that the unmet score mission keeps its progress, stays active, shows its progress on the results panel, and survives a restart.

Today the Katana run test slices one thrown object and lets the lives run out. It records whatever score results and asserts only that it is above zero. It checks that the results panel appears and that the earned tokens equal NumTokensPerMinigame, but it accepts any GameTracker token total at or above that. After a five-second wait it compares the panel counter with the tracker and reboots by calling Boot on "KatanaMinigameScene". Most checks are relative, so the test would not notice mission rewards being paid twice, or lost. A second test in the mission file, RunShortOfTheGoalLeavesTheMissionActive, runs the same kind of game to show that a short run leaves katanaScore100 active. The two tests largely repeat each other.

I want one run to prove both things. After the single slice the score should be exactly 50, and it should still be 50 once the lives reach zero. That fixes the best score, the "50" on the panel, and the mission's progress all at once. Because katanaScore100 needs 100, the run always falls short of that goal. So I can assert that AchievementManager holds 50 for it, that its status is Active and not Completed, and that it is not in MissionsCompletedThisRun. Its entry on the results panel should read "50/100" and should not show the Completed marker, even after the reward animation has had time to run.

For tokens I can now require exact equality. The expected total is the run's earned tokens plus the rewards of missions completed in this run. Other missions could still complete, so I use RewardsOfMissionsCompletedThisRun rather than hard-coding zero. That keeps the sum exact without assuming which missions the one slice happens to finish. I then read the panel's token counter after the count-up and compare it with the tracker.

For the restart I use BootMinigame(Character.Katana), as the mission tests do, instead of loading the scene by name. This goes through the same path a player takes and keeps the two suites consistent. After the reboot I check that the best score, the tokens, the mission value of 50, the Active and not-Completed status, and membership in ActiveKatanaMissions all come back. The single errors check then sits at the end of the test. Placing it there still covers the run, because the check does not clear anything.

Several other things change together. WaitForLevelComplete moves into the GameTest base as a protected helper, so the Katana test can use it. Its timeout is 90 seconds, where the Katana test used 60. The mission file's Status, ActiveKatanaMissions, RewardsOfMissionsCompletedThisRun, Entry, EntryText and EntryCompletedShown become internal so this test can call them through MissionTests. The short-of-goal test in that file goes away. The Katana test needs GARVETEC.Achievements and GARVETEC.Minigames.Missions. Its old usings for System.Linq, Xunit, UnityEngine and the like drop, as they do in the sibling files. That probably relies on shared usings declared elsewhere in the test project, which I still need to confirm builds.

The edge case that matters is the fixed score of 50. If a thrown object ever scores a different amount, or one swipe catches two objects, every exact assertion breaks together. That is the point: the test should fail loudly rather than drift. I should also check that the entry lookup, which matches by the localized title, finds exactly one row for katanaScore100.